The service manager cannot run on non-Windows hosts. The base install directory is computed with a Windows-style path separator, and the web host it launches is named with a ".exe" suffix that does not exist elsewhere. It should locate its install folder and start the web app correctly on Linux and macOS, as well as on Windows.

Right now the base install directory is built by combining the executing assembly's folder with "..\\". On Linux the backslash is not a separator, so that becomes a literal folder name rather than a step up to the parent. The web host process is also started from webAppDirPath joined with "RENLAREL.exe", and a published app on Unix has no ".exe" suffix, so the launch fails. Passing plain ".." to Path.Combine gives the parent directory on every platform and uses the native separator. For the executable, I choose the name with OperatingSystem.IsWindows(). I prefer that to probing the disk for either file, because probing could pick up a stale leftover binary.

Other Windows-only assumptions probably remain, such as any hard-coded backslash paths further down where appPath and webAppDirPath are built. I still need to check those. The class also derives from ServiceBase, which is a Windows service type, so hosting on Unix may need changes beyond this file. A test should assert that baseInstallDirInfo resolves to the real parent folder and that the start path has the right name for the OS it runs on.